The WSL and blueCFD-Core engines each carry their own identical copies of the headless run, interactive run and availability-check logic. This means any fix to how scripts are launched or how availability is reported has to be made twice, and the two can drift apart. I want one shared implementation that both engines use, with no change in behaviour.

Right now WslEngine and BlueCfdEngine both implement IOpenFoamEngine directly. Each has its own RunHeadless, which writes the script with WriteScript, builds a ProcessStartInfo and hands it to EngineProcess.Capture with the timeout in minutes. Each has its own RunInteractive, which does the same through EngineProcess.Show. Each has its own IsAvailable, which calls an installation probe and copies its details into reason on failure. The only real differences between the engines are the preamble, the script format (name, line ending), the launcher command and which probe is called.

I'll add an abstract base class next to the interface. It implements IOpenFoamEngine, declares GetEnvPreamble, WriteScript and StartInfo as abstract, and adds a protected abstract IsInstalled. It owns the three shared members. I'm using an abstract class rather than default interface methods because IsInstalled should stay protected and the interface shouldn't grow new surface. Both engines then override the abstract members and replace their duplicated bodies with a one-line IsInstalled that forwards to IsWslInstalled or IsBlueCfdInstalled. As before, reason should only be overwritten when the probe fails. A test should pin that down, along with the default script names Headless.sh and Headless.bat.